Losing a boss level (4, 8, 12 or 13) by typing too slowly still awards that boss's badges, so players get rewards they never earned. Badges should be granted only on a win, while a loss should still record the level so "Repetir" can replay it.

In each boss level's CalculateGameResult, SaveLastCompletedLevel and SaveBadgesEarned both run before the speed check. The check compares the average typing speed against desiredSpeed, and per the comments it is float.MaxValue when no words are typed, so that case always loses. Because the badge call comes first, a slow player who reaches the LoseScene has the badge count written anyway. The fix is to keep SaveLastCompletedLevel before the check, since Repetir relies on the last level number even after a loss. SaveBadgesEarned moves into the winning branch next to ProgressManager.Instance.UpdateUserProgress. I'm not moving the level save into that branch too, because that would break replay after a loss. The comments that say badges are kept on a loss need updating in all four levels.

For the test, I want a theory over the four bosses. It loads each level and waits a second before typing each shown word, so the player is too slow. It then asserts that the scene becomes LoseScene, that LastCompletedLevel equals the level number, and that BadgesEarned stays 0.